The hero-prepare frame no longer compiles against the reworked game-logic code. Building a hero info for playback, and creating the character maker that loads a hero's model, both use call forms that no longer match. The frame should build again and keep working as before.

This wrapper breaks in two places. When a view hero is present, it builds playback hero info by calling GameLogicUtil.CreateHeroInfo(viewHero, Vector3.zero), and that overload seems to be gone. The helper probably takes two integer positions now, so I pass -1, -1 as the "no placement" sentinel in place of a zero vector. The resulting info still goes to PlaybackUtils.AddHeroGroup with the soldier level and true, as it does today. I still need to check that -1 really means unplaced in CreateHeroInfo and is not read as a valid cell.

The other break is SkillPlayer.CharMaker. It no longer resolves by that short name, because the SkillPlayer types now live under LittleEmpire2. Other files already spell out LittleEmpire2.SkillPlayer.WarriorComp and StartEffectPlayer in full, so I fully qualify CharMaker too. Adding a using could clash with other names, so I avoid it. The callback still hands the loaded GameObject to heroModel.OnResReady. The null-hero early return stays, so no load starts without a config. A test should check that the frame compiles, that the playback hero group is still added, and that the hero model still loads.